The tests that read a user's synced rows back from the backend each carry their own copy of the account lookup and the polling loop. The copies differ in timeout and in what happens on timeout: some fail with a message, others quietly return fewer rows. I want one consistent way to wait for rows, failing clearly when they never arrive.

FoodRecords reads the phone's accounts.json and takes the first service's first account rather than looking up "IBD Fighter". It sets the X-User and X-Secret headers and polls the user_record table every 500 ms for up to 30 seconds. When the deadline passes it returns whatever food rows it has, so a sync that never finishes shows up later as a confusing assertion on the data. The other test classes now call a shared Rows on Backend, which uses Client(phone) and the same 30-second deadline, and asserts with "the backend holds N of count table rows" when it runs out of time. FoodRecords should use it too, keeping only the FoodEvent filter and the (FoodId, FoodName) projection.

One change in meaning needs care. The old loop compared count against food rows only, but Rows compares count against all user_record rows before the filter is applied. Callers passing a food count are fine if food is all they record, which is probably the case. I still need to check each caller of FoodRecords. The tests themselves stay the same. If a sync stalls, they should now fail with the row-count message rather than a later mismatch.